The command that removes a sender's address, or its domain, from the block list must keep working after the account-lookup and server block-list APIs change. It needs to find the mail item's account and write the updated server block list through the current forms of those calls. Behaviour should stay the same: server-synchronizable accounts get their list updated, and everything else falls back to the local rule.

Right now the command finds the owning account with the extension-style call `mailItem.GetMailAccount()`. It does this once for the full-address case and once for the domain case, taking the text from the '@' onward. From that account's `Accounts` it picks the first `IServerBlackListAccount`. If that account can synchronize, it groups the entries by account, then later removes them from each server list, drops duplicates with `Distinct`, and calls `SetBlackListAsync` with only the list. The lookup is probably now reached through the static `AccountUtils.GetMailAccount(item)`, and `SetBlackListAsync` now wants a cancellation token. The sibling add-to-block-list command is being moved onto the same helper, so this file has to follow or it stops building.

My plan is to swap both lookups for `AccountUtils.GetMailAccount(mailItem)` and pass `CancellationToken.None`. The write runs inside an existing try/catch with no token to hand, so there is nothing to cancel through. The sibling uses `?.` on the lookup result and this file does not, so that null case still needs a look. A test should check that full addresses and domains are still removed from a synchronizable account's list, with duplicates collapsed.